In the btnSave_Click handler of this dialog, the XDocument that holds the server's reply is named xDocProducts. The handler has nothing to do with products. It parses a Response element with Return and Message children, and on success it updates the client's login email and related details. The misleading name makes the handler harder to read, and it invites confusion with product-handling code elsewhere. The wanted outcome is a local name that says what the variable holds, the parsed server response, with behaviour left exactly as it is today.

Today the handler builds a MultipartFormDataContent and reads the HTTP reply into strHTTPResult. It parses that string into the XDocument called xDocProducts. It then switches on Response/Return. On "success" it does nothing inside the switch. On "Exception" it writes Return=Message to vmConsole. For anything else it shows a MessageBox. A separate check for "success" then sets vmClientLogin.EmailAddress, may call ZodiacClient.fnStartup, and shows the message. The finally block nulls out the document. The name xDocProducts is probably left over from copying this pattern out of a products dialog, and it tells a reader nothing true about the variable.

I'm renaming it to xDocResponse. That name matches the root element being read, and it stays in the existing xDoc prefix style. A name tied to password or login felt too narrow, because the document only carries a Return/Message envelope. I'm keeping the repeated Element("Response").Element("Return") lookups as they are. Pulling them into locals would be a fair cleanup, but it changes structure in what is meant to be a pure rename. That is better done separately.

The variable is local to btnSave_Click, so nothing outside the method can depend on it. Every use has to change together: the declaration, the Parse assignment, the switch expression, both MessageBox calls, the console message, the success check and the null assignment in finally. If I miss one, the build breaks rather than the behaviour changing silently, which is what I want from a rename. The dialog classes nearby are getting the same kind of tidy-up of local names, such as str to sErrors and fsdParams to nvcParam. This one fits that pass.

There is no logic change, so no new test is strictly needed. A successful compile is the main check. If tests exist for this dialog, they should still show three things: a "success" reply updates the login details and shows the message, an "Exception" reply reaches the console as Return=Message, and any other Return value shows a MessageBox with Message as text and Return as caption.